In the Player's floor-plan search screen, the three result cards are built, but they are never laid out. Each card, its picture, its favourite star and its name and brief texts all sit at the default position and size, so the cards stack on top of one another. The wanted outcome is three cards standing side by side below the page bar. The picture should cover each card, the star should sit at its top right, and the two texts should run along its foot. That way a press on a particular card, such as the middle one, opens that card's plan.

SearchScreen builds the result screen and makes three BriefDesignInfoView cards under it. Each card gets a designImage with a Button on it, a favorButton carrying FavorStateSetting, and the namesizeText and briefinfoText nodes. The cards are collected into "uis" on the result manager. Nothing places any of these nodes. They all keep whatever rect Node gives them, which probably means every card covers the same spot. A press aimed at the middle card's picture cannot be told apart from one on the other cards, or it lands on whichever card is on top. The search test now wants to press cards[1].designImage and see the SearchSampleHouseByIdPrefab panel load the plan whose house_id matches that card's basedata. That only holds if the cards are really separate on screen.

I am using the Scenes.Place and Scenes.Fill helpers the rest of the prefab builders use, rather than adding a layout group. A fixed page of three cards does not need one, and explicit rects keep the positions readable. Each card is anchored at Centre with an offset of 320 × (i − 1) along x and −250 along y, at a size of 300 × 200. That gives a 20-unit gap between neighbours, and the middle card is centred. The image fills its card. The favour button is anchored at the top-right corner, inset by 10, at 40 × 40. The name text sits 30 above the bottom-centre anchor and the brief text at it, both 300 × 30, so the two do not overlap.

The favour button is a sibling added after the image, so it should draw over the picture and take presses at that corner. A press on the picture elsewhere still reaches its Button. I also update the doc comment to say the cards stand side by side. The test should pin down that pressing the middle card's picture opens the plan for exactly that card's house, and that paging still shows fresh results afterwards.